Game data parsing breaks on machines whose locale uses a comma as the decimal separator. Text like "1.5" is read differently there or throws. Numbers in map and data files should read the same on every machine, whatever the system locale, so that loaded content stays consistent.

In this file, when validData is false, the interactable box is built from four strings in a fixed order: offset X, offset Y, size X, size Y. Each goes through a bare float.Parse, which uses the current culture. Under a comma-decimal locale, "0.5" is parsed with the wrong separator rules, so the MapRect comes out wrong or the load throws. The data is authored with dots no matter who runs the game, so the fix is to give each of the four calls CultureInfo.InvariantCulture. That means adding System.Globalization and updating the comment that still describes current-culture parsing.

I could switch to TryParse, but text that is not a number should keep throwing here, as the comment says. So I keep float.Parse and only pin the culture. The same current-culture parsing appears across the shared loaders, in float.Parse, double.TryParse and Convert.ChangeType, so those get the same treatment. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5 for each box field.